Two problems in the Amoeba game component. When several absorbed neurons or time-stopper neurons sit next to each other in the `youStrings` list, some are skipped during the same update. Also, the throwaway SpriteBatch created during preliminary loading is never released. Every consumed string should be handled on the frame it is consumed, and no graphics resources should leak.

In the loading code, `spriteBatch` is created from `Game.GraphicsDevice` and then immediately replaced by one made from `this.GraphicsDevice`. The first instance is dropped without being disposed, so its GPU-side resources wait for the finalizer. Disposing it before reassignment is the smallest fix. I keep the preliminary creation itself because it is marked as intentional and other code may probably rely on it.

In the update loop, when a `Neuron` or `NeuronTimeStopper` is consumed, I set `Absorbing` and call `youStrings.Remove(youStrings[i])` while iterating by index. Removing shifts the next element into slot `i`, and the loop's increment then skips it. Decrementing `i` after each removal makes the shifted element get examined. I could iterate backward instead, but the later checks in the same body index `youStrings[i]` in order, so adjusting `i` disturbs the least.

There is an edge case. After a removal and `--i`, the following checks in the same pass still use `youStrings[i]`. That index now points at a different entry or is -1. I need to confirm those checks are guarded or that the branches `continue`. A test should place two consecutive consumable strings and assert that both are absorbed and removed in one update.